The generated JSON-RPC event codecs call their base class's DecodeValObj with the agent wrapped in a redundant cast, written as ((Agent)(agent)). The agent is already passed straight through, with no cast, to the nested Decode calls such as PanelSettings.Decode, Config.Decode and Settings.Decode. This noise appears in every event codec across the pdumodel namespaces. It clutters the generated output and makes the base call look different from the other calls that pass the same agent. The generated decoders should pass the agent to the base call in the same plain way, with no change in behaviour.

Right now each DecodeValObj override in these PowerMeterController codecs does the same thing. It resolves theObj, either creating it or casting the passed-in vo. Then it calls base.DecodeValObj(theObj, json, ((Agent)(agent))) and decodes its own fields, such as panelSettings, config and settings. The nested Decode calls in the same method already receive agent with no cast. That tells me the parameter is already typed so that it fits wherever an agent is expected. The cast on the base call is therefore probably an identity cast that the generator emits out of habit. I still want to confirm the declared type of the agent parameter and the base signature. If the base takes exactly that type, dropping the cast cannot change which overload is chosen or what happens at runtime.

I could strip the cast by hand in this one file. But the same pattern shows up in VoltageMonitoringSensor, OutletGroup and other codecs, so the fix belongs in the template that emits the base call. Then every generated file changes in the same way. An edge case to check is whether any base DecodeValObj has an overload whose choice depends on the cast. If one does, removing the cast would pick a different method. Tests should decode a sample event of each kind, for example a created or deleted power meter and a user event with config and settings. They should assert that the inherited fields and the nested objects come out exactly as before.